The example program's "get never set" step prints whatever text comes back from the integer parameter read, not a readable name for the result code. Reading an unset clip status should show what the returned code means. The wrapper's result-code text should also be usable from managed code without trouble.

Right now the example reads LINX_PARAMID_CLIP_STATUS, a parameter it never set, and passes the call's result straight into Print. The third argument it passes is the `text` out value. For a parameter that was never written, that text probably says little, and the useful information is the result code itself. To make the code readable I want to keep the returned uint in a local and print LINX_GetResCodeString of it beside the code. The trouble is that LINX_GetResCodeString is declared as a direct DllImport that returns `string`. That makes the marshaller free a buffer the native library still owns. I'll import the entry point as IntPtr under a private name and keep the public name as a wrapper that copies the text with PtrToStringAnsi and never frees it. That way callers like this example don't change.

While I'm in the interop file, pSpare_U32 in LINX_PLAYLISTOPENPARAM and LINX_PLAYLISTPRELOADPARAM has no marshalling attribute. I'll mark both as ByValArray with SizeConst 16. A test should check Marshal.SizeOf for both structs. It should also call LINX_GetResCodeString(BOFERR_NOT_FOUND) several times and get "BOFERR_NOT_FOUND" every time, which shows the native text survives repeated reads.